The service interface files in the Interfaces.Services namespace still import namespaces they no longer use: query parameters, utility helpers, EF DTOs, query maps, the object context, project models and study comparers. The headers should list only the namespaces each interface actually uses, so the real dependencies are easy to read.

This interface file imports Data.Common.QueryParameters, Data.Common.Utility, Data.EF.DTOs, Data.EF.QueryMaps, Data.ObjectContext, Models.Project and Models.Study.Comparer. As far as I can tell, none of the types it declares any longer refers to anything in those namespaces. Its signatures probably use only types from System, System.Collections.Generic, System.Data.Objects, Data.EF, the Medication, StudyForm and User models, and the Common.Enumeration namespace. The sibling interfaces carry the same leftover imports, so I am cleaning them all in one pass. Where the other interfaces also differ, such as the GetAppointmentForms status parameter, which gains a default of null, I handle those separately.

I could keep some imports just in case, but unused ones hide what the interfaces really depend on. The risk is that a type resolves only through one of the removed namespaces, for example a comparer or a DTO used in a return type. Those would show up as build errors, so I need to check that the whole solution compiles. No behaviour changes here, so I am adding no new test for this file.